The swipe test only checks that a fold adds copies of the block and that a blocked swipe leaves the board and move count alone. It never checks what the player sees: that a fold plays its animation and shakes the camera, or that a blocked swipe still gives visible feedback. A regression there would pass unnoticed. The test should also observe these effects at the moments they happen, not only after everything settles. Separately, the level solver the tests use re-explores board states it has already shown to be dead ends, which makes it slow on larger levels.

Today FoldEachWay picks, for each direction, the first block that can fold that way, counts that colour's blocks in a dump, calls Swipe and prints the difference. Swipe always finishes with a fixed "wait 0.7", so by the time the test looks again the fold has fully settled. That is the right moment to count new blocks, but too late to see anything transient. The blocked case works the same way: swipe, wait, then compare the dump and CurrentActionIndex.

To catch transient effects I need control over that trailing wait. I give Swipe an optional wait argument that defaults to "0.7", so Play and every other caller behave as before, and the fold checks pass "0". Right after the swipe I check whether a GameObject named "newMovie" exists. I take that object to be the fold animation, though its role still needs confirming against the game code. After a further 0.55 seconds I read the local position of "CameraShaker" and treat anything other than Vector3.zero as a shake in progress. A final 0.5-second wait brings the total to more than the old single wait gave, before the block count. All three results go on one FOLD line, so the assertion becomes "FOLD d anim True shake True new [1-9]" for each direction. The timings are fragile. If the shake is over by the time I read the position, the check fails falsely, so the 0.55 may need tuning. I chose a separate read over polling in a loop to keep the log simple.

For the blocked swipe I also pass "0" and check for "newMovie" straight away. I expect a blocked swipe to still animate, so the test asserts "BLOCKED anim True". It then waits 0.7 before the existing comparison, so "BLOCKED same True moves 0" still means what it meant. The undo click after each fold and the Host.Program.Stop call stay as they are.

The solver is a plain backtracking search in Solve. It tries every block and direction, folds, recurses and undoes the fold by setting the new cells back to -1. Different fold orders often reach the same Cells arrays, and the search explores each of them again every time. I memoise failures in a HashSet of strings, keyed by the comma-joined Cells. A state goes into the set only after every move from it has failed, and is checked before any move is tried. A solved board returns before the lookup. Keying on Cells alone is only correct if the available moves depend on Cells alone. I believe they do, because Blocks and Fold appear to read the cells, but I still need to check that. The set is a field on the board, so it lives as long as that board. That is fine as long as the solution colours don't change under it.

The assertion in SwipesFoldABlockEachWayAndABlockedFoldChangesNothing should pin the anim, shake and new-block count together for all four directions, and separately require the blocked swipe to animate yet leave the board and move count unchanged. The solver change needs no new assertion. Tests that Play a solved level keep working, only faster.